Subscriptions need to bring outside posts into a blog. An RSS feed works today, but newsgroups should be subscribable too. Every imported item, whatever its source, should get an article id built by one shared rule. That way a second sync recognises what is already there and adds only new items, never duplicates.

Right now UpdateArticles picks a key from the item's guid, falls back to link, and then to title. It passes that key to an internal helper, SafeId. SafeId keeps ASCII letters and digits and turns each run of other characters into one underscore. It never starts with an underscore and trims any at the end. The id then looks up blog.Articles[id] to decide whether the item is new. A newsgroup subscription needs the same thing for a message's Message-ID, but SafeId is internal to the RSS reader. Having news code reach into the RSS class for it would be the wrong dependency. So I will remove SafeId and have both callers use a shared Util.CreateId.

The main risk is that Util.CreateId does not produce exactly what SafeId did. If the output differs even slightly, blogs already subscribed would get new ids for old items, and the next sync would duplicate every article. I need to check that it handles non-ASCII characters, runs of punctuation and trailing underscores the same way, and that an all-punctuation key still gives an empty id. I also need to search for any other callers of SafeId. With the StringBuilder gone, the System and System.Text usings become unused. Tests should sync a feed twice and check that only the new item is added, and check that messages posted to a local news group come in with their title and author.